Two problems in the network layer. First, in offline mode there is no profile server, so the battle-calculation client is not available, and the match code (and the post-game screen) should still work instead of failing on that missing dependency. Second, LocalTicks should report time in standard TimeSpan ticks, so values mean the same thing on every machine.

Right now `_battleCalculationService` is a required injection. In offline mode no profile server exists, so that client is probably never bound, and requiring it blocks offline play. `OnMatchResultReceived` only skips the server call when `BattleId` is empty. I'll make the injection optional and also skip the call when the client is null, so offline results follow the same path as empty-id battles. The existing comment says the ready message is logged either way, and I want that to stay true. I'd rather not add a dummy client for offline mode, because that would hide the fact that there is no server. The post-game screen's `ProfileServiceClient` parameter needs the same optional treatment, and its uses of `_profileService` still need a null check.

`LocalTicks` returns `_timer.ElapsedTicks`. If `_timer` is a Stopwatch, as it probably is, those are raw counter ticks whose length depends on `Stopwatch.Frequency`, not TimeSpan ticks. Switching to `Elapsed.Ticks` gives 100 ns units. The peer class's `_localTimer` needs the same change so both sides agree. Tests should check that offline match results don't throw and that `LocalTicks` tracks `Elapsed`.